Several Alipay helpers misbehave in production. Every payment callback that queues to Redis opens a fresh client, so connections pile up with each notification. Transfer requests fail when the payee name or remark contains a quote or backslash, and the user-info JSON breaks the same way when a nickname or city has one. Order creation sends a malformed request body. After login, the AlipayUserId cookie is sent twice. I want callbacks to stop adding connections, all generated JSON to stay valid whatever the text, and a single, correct AlipayUserId cookie.

Today both branches of the pay-callback handler in AlipayPublicClass that take the IsRedis path build a new CSRedis.CSRedisClient from the RedisConnStr setting. They hand it to RedisHelper.Initialization and then LPush the callback record onto "PayCallBack". Nothing disposes the client or reuses it, so every notification opens its own connections to the Redis nodes. Under steady callback traffic the server's client list keeps growing.

I'll hold one client in a static Lazy<CSRedis.CSRedisClient> field built from the same setting, and pass csredis.Value to RedisHelper.Initialization in both places. Lazy means the connection string is only read the first time a Redis callback actually runs, and construction is thread-safe by default. That matters because callbacks can arrive at the same time. Creating the client in the constructor would still make one per request, since a new AlipayPublicClass is built per HttpContext. I'm leaving the Initialization call where it is so RedisHelper always points at the shared instance. Whether calling it again with the same client has any cost still needs a look.

The JSON problems come from string concatenation. TransferToAccount pastes Account, Amount, Title, Name and Remark straight between quotes in BizContent. The user-info method does the same with UserId, AlipayUserId, NickName, Avatar, Gender, Province and City. A double quote in any of them ends the string early, a backslash starts an escape sequence, and the body no longer parses. Wrapping each value in HttpUtility.JavaScriptStringEncode escapes those characters and keeps the existing hand-built layout. I chose that over rewriting around a serializer, which would be a bigger change to code that otherwise works. It also handles null: it returns an empty string, which matches how null fields come out now. The transfer method and the user-info builder in the companion Alipay class get the same treatment, so the two paths behave the same.

The trade-create BizContent ends with "\"buyer_id\":\"...\"," followed by "}". That trailing comma makes the object invalid JSON, so I drop it. The companion class has the same trailing comma and needs the same fix.

In the login flow, the AlipayUserId cookie is written from AlipayUserId and then written again from userinfoResponse.UserId a few lines later. The second write adds a duplicate Set-Cookie header and can replace the first value. I'll remove the second write and keep the first, which sits beside AlipayShortUserId and is set from the same source.

For tests, I want several things pinned down. Count connections across the nodes' client lists, run two successful PayCallBack2 calls with Redis enabled, and assert the count hasn't changed. The existing assertions, that a valid notice is queued once and a tampered one isn't, should still pass. A transfer with a name containing a backslash and a remark containing double quotes should return the same "success|" plus 25 digits as the plain case. For the OAuth flow, there should be exactly one AlipayUserId Set-Cookie, and its value should match the one from the plain login path.